Several comments in the chart's internal extension helpers mix real explanation with bookkeeping notes that don't describe the code. They mention numbered labels, "first commit" bodies, names said to be declared nowhere, and side files. Readers can't act on any of this, and it hides what the helpers actually do. The comments on the capture pixel format, device-type compatibility and font-style mapping should say only what the code does and who relies on it. Behaviour must stay exactly as it is.

Three comments here need cleaning. ToImagingPixelFormat maps PixelFormat.None to Undefined and everything else to Format32bppArgb. Its comment starts by saying it was "written from its callers". IsCompatibleDevice switches on the configured RendererDeviceType. Its comment says where the method was "joined from" and points to a side file holding some other body. The font-style helper ORs Strikeout, Underline and Bold into the style, setting Bold only when Weight equals SharedFontWeight.Bold. Its comment mentions a name tested twice that exists nowhere. Other files in this sweep get the same treatment, for example the DrawRect, KeyStateChanged, DrawMarginEdge and wsnvz comments.

I'm editing comments only and leaving every statement alone. Rewriting the helpers themselves would risk behaviour for no gain. I'm also not deleting the comments outright, because parts of them carry real information. The pixel-format note explains that both engines hand over B,G,R,A rows: Direct3D 9 A8R8G8B8 and Direct3D 11 BGRA. That is why Format32bppArgb is correct, so it stays, reworded to name CaptureToByteArray and GetLastOutputStreamFormat as users. The device note keeps the rule that LanneRen.9 InitializeRenderingDevice depends on: None and the Auto types accept any device type except None, and explicit types accept only themselves. The font note keeps the one useful fact, that SharedFontWeight has no weight heavier than Bold.

Since no executable line changes, there is no new behaviour to pin down. The useful checks are that the project still builds and that existing coverage still holds. That coverage should include None mapping to Undefined, any other format mapping to Format32bppArgb, an Auto type accepting a concrete device but not None, and a bold font gaining FontStyle.Bold. I'll also search the remaining files for the same kind of notes so the wording stays consistent.